When the library sidebar is resized and then hidden and shown again, it always comes back at a fixed width instead of the width the user had set. The top and bottom flyouts and the banner are also offset by a fixed amount, so at any other sidebar width they either leave a gap or slide under the sidebar. Showing the library should restore the width it had before it was hidden, bring back its separator, and keep the flyouts and banner just clear of its actual width.

Right now `hideLibrary` saves `sidebarColumn.Width.Value` into `sideBarWidth` and then zeroes the column and the separator column. But `showLibrary` ignores that saved value. It sets the column to a literal 401 and both flyout margins to 402. `checkAndShowBanner` also uses 402 whenever the column is wider than zero. So any width other than 401 is lost when the sidebar reopens, and the flyouts are misaligned whenever the sidebar has been resized. `showLibrary` also never restores `sidebarSeparatorColumn`, so after the first hide the separator stays collapsed.

I'll have `showLibrary` use `sideBarWidth` for the column and `sideBarWidth + 1` for both margins, and set the separator column back to `GridLength.Auto`. That Auto is probably its default, which still needs a check against the markup. In the banner I'll use the live `sidebarColumn.Width.Value + 1` rather than the stored value, because the user may have dragged the sidebar since it was last shown. There is one edge case: if `hideLibrary` runs while the column is already at zero, it would overwrite `sideBarWidth` with 0 and the next show would open an invisible sidebar. So I only save the width when it is greater than zero. `sideBarWidth` also needs a sensible starting value, or the first show before any hide could open at zero; that still needs a look.

A test should resize the sidebar, hide it, show it, and check that the width comes back along with margins of width + 1. It should also hide twice before showing and confirm the width survives, and check that the separator column is Auto after showing.